The states a difference can be in go by many names across the codebase. Depending on the component, one side only is "NewInTarget", "FromTarget", "Removed" or "OnlyInTarget"; the other side only is "RemovedFromTarget", "FromSource", "Added" or "Created"; no difference is "Same" or "NotDifferent". Different is sometimes "Changed" or "Mirrored". The comparer, plan generators and scripters should all use one set of terms so they agree on meaning. Separately, comparing two databases never says whether they run on the same engine. The database-level result should report that too.

Right now the comparer builds difference objects with one set of names: NewInTarget when only the target has a thing, RemovedFromTarget when only the source has it, Same when they match, and Different otherwise. The consumers use other names. The privilege plan generator checks for Added, Removed and NotDifferent. The Postgres column scripter matches Created, Removed and Changed. The cyclic dependency resolver builds FromSource, FromTarget and Mirrored differences. These names describe the same few states from different points of view, and that is the real problem. "RemovedFromTarget" and "Added" mean the same thing but read as opposites, and a reader has to work out each time which side is meant.

I'm settling on terms that are symmetric and say nothing about direction: OnlyInSource, OnlyInTarget, Equal and Different. Keeping the old comparer names and renaming the consumers to match would leave "NewInTarget" and "RemovedFromTarget". Those names already assume the source is being applied onto the target, which is the same confusion that produced "Added" and "Removed" elsewhere. The symmetric names state only where the thing exists, and each consumer decides what that means for its script.

In this file the rename touches CalculateNameDiff, the object-level rollup that passes OnlyInSource or OnlyInTarget through and otherwise returns Different if any visited difference is not Equal, the generic helper that compares the source and target against null, and the null branches of string property comparison. The logic stays as it is. Only the labels change. The mapping I must keep straight is that "new in target" becomes OnlyInTarget and "removed from target" becomes OnlyInSource. A flip here would silently reverse grants and revokes, SET NOT NULL and DROP NOT NULL, and so on.

For the engine name, I compare source.EngineName with target.EngineName and wrap the outcome in a StringPropertyDifference. It is Equal or Different, with both JdbcString values as properties, and it is passed into DatabaseDifference next to the object list and property bag differences. That means DatabaseDifference's constructor has to change, and every place that builds one probably needs a look. The top-level difference type still comes from objectListDifference.DifferenceType exactly as before. Callers that care about the engine read the new member. Both engine names are always present, so there is no OnlyIn case here.

The consumers change along with this file. In the column scripter, "default" with OnlyInSource or Different maps to SET DEFAULT and "generatedAsIdentity" with Different maps to SET GENERATED. In the privilege generator, members that are OnlyInSource are granted and members that are OnlyInTarget are revoked. The Postgres sequence resolver's alter differences become Different. Its ownedBy entries now pass explicit source and target values, with the target given for the drop case instead of being left empty. The DropStep call in the privilege generator also loses its empty dependency array, so that constructor has probably changed as well. Other uses of the enum across the project still need to be searched.

Tests should pin down the direction of each state. A name present only in the target should give OnlyInTarget with a null source value. An object present only in the source should give OnlyInSource. Equal children should give Equal. Two databases on different engines should give a Different engine name difference holding both JDBC strings, while the top-level type still follows the object list. On the script side, a column gaining NOT NULL should still produce SET NOT NULL, and privilege types present only in the source should still produce grants.